Forum notification mails are assembled from an editable text in which authors write placeholders such as {firstname}, {author}, {entrylink} or {entrydate}. Nothing currently pins down that every placeholder the forum context offers is filled in whatever case the author types it, that the link values arrive as the HTML they were given, or that an unknown placeholder is left in the text untouched. A regression test covering exactly this behaviour is wanted.

The forum mail text goes through MessagePlaceholderCombiner with a ForumContext and ForumMailFactory, which probably supplies the forum-specific placeholders on top of the general user ones. What matters to mail authors is that {LASTNAME} works as well as {lastname}, that {entrylink} and {forumlink} come out as the anchors they were built from, and that a typo such as {unknown} stays visible rather than vanishing. I want one test that builds a full ForumContext, with an AffectedUser, an ExecutingUser carrying name and phone, ForumData and EntryData with HTML links, a text and a date, and checks the combined string for language 1031 against the exact expected sentence.

The combiner also needs an IActionExecutingUser. TrainingTests already has FixedExecutingUser for this, but it is a private nested class. Instead of copying it, I make it internal so this test can use TrainingTests.FixedExecutingUser with TestData.User for the mandator. Nothing else about that class changes. The test should put both lower- and upper-case placeholders in one template, use every forum placeholder once, and include one unknown placeholder. That way a single assertion covers case handling, the forum values, the executing user's details and the pass-through of unknown placeholders. The date is passed in already formatted, so the expected text stays independent of the current date.